The level-select scripts for areas 2, 4, 5 and 6 each read every level's saved lock flag from PlayerPrefs into a local variable in Start, then never use it. In the money-unlock branches they also set that local to 0 just before returning. This produces unused-variable noise from the compiler and tooling, and it misleads readers into thinking the local drives the lock logic. I want these scripts cleaned up so that only meaningful reads remain. Lock and unlock behaviour, sprites, icons and saved keys must stay exactly as they are today.

In Start, each LEVEL_NAME branch (31 to 36 here) begins by declaring a local such as AREA6_LEVEL2 and filling it from PlayerPrefs.GetInt with the matching key. For level 31 the branch then just sets the unlock sprite. For the later levels a money check follows, for example Money above 29999 for level 34 and above 31999 for level 35. When it passes, the branch sets the unlock sprite, saves 0 under the level's key, assigns 0 to the local and returns. The local is never read anywhere. The checks after the money branch probably call PlayerPrefs.GetInt again for the key rather than using the local, as the sibling scripts do with their `PlayerPrefs.GetInt("AREA2_LEVEL3")==1` style checks.

So these locals are dead stores. Assigning 0 right before a return can never be observed, and the initial read only feeds that dead variable. Because PlayerPrefs.GetInt only reads, dropping the declaration changes nothing at runtime. The same pattern runs through select_level2_LOAD, select_level4_LOAD2 and select_level4_LOAD4 under names like unlock2 through unlock6. Three of those assignments carry a trailing comment about setting the key to 0. Those comments go with their lines, since the real save is the SetInt call just above each one. I am cleaning all of these scripts together so the family stays consistent.

The code suggests a second option: keep the locals and make the later checks compare the local instead of reading PlayerPrefs again. I am not doing that. It would touch the conditions themselves, which is where a mistake would actually change lock behaviour, and it buys nothing meaningful since these reads happen once in Start. Removing the dead declarations and assignments is the smallest edit that makes the intent clear. Every condition, SetInt call, sprite assignment, icon toggle and return stays as it is.

I need to watch a few edge cases. Level 31 and the other first levels of each area never check anything, so removing their read is trivially safe. In the unlock branches, the persisted PlayerPrefs.SetInt(..., 0) must stay. It is what keeps a level open after money drops, as the comment on level 32 says, and only the local assignment goes. I also need to leave the blank lines and comments alone so the surrounding explanations still sit next to the code they describe. Before finishing, I will check that no later line in any branch actually refers to one of these locals. If one did, removing the declaration would break compilation, and a build would catch that immediately.

A test should pin down that behaviour is unchanged for each level across three cases. The first is money exactly at the threshold boundary, for example 29999 versus 30000 for level 34. The second is money below the threshold with the key saved as 1. The third is money below the threshold with the key never saved. In each case the test asserts the sprite chosen, the unlock icon state where the script has one, and the value stored under the level's key afterwards.